The controltramiteorlicconstrucciontulww listing page in the calque namespace cannot run as it stands. Its class holds only the remove-filter handling for the fifth filter row and a long block of state declarations. It has no constructors, no request cycle, no event dispatch, no grid row set-up and no handlers for the other filter rows, such as removing row 3 or adding row 4. The page needs to become a complete, buildable work-with list that behaves like its twin list controltramiteorautorizacioncondominiotulww. Each member must be declared exactly once, so the project compiles and the page can be served.

Today the class is a plain, non-partial GXDataArea that implements IRequiresSessionState. It holds a remove-filter routine that ends by pushing the row-5 operator combo's values to the client. After that comes one large block of private fields: the five short operators, AV13OrderedBy, subGrid_Rows, the ControlTramiteORId ints, the status and description strings for rows 1 to 5, the combo internal names, the paired date and _To fields, the enabled flags for rows 2 to 5, returnInSub, the selector and text filter strings, the GXCombobox fields, AV62ManageFiltersData, AV10GridState and AV55ColumnsSelector. Nothing here constructs the page, answers webExecute, dispatches events or renders markup, so the class is far from a working page.

The missing members are large: constructors, the request cycle, grid row naming, the Start event, visibility subroutines, markup, the WEAL2/PAAL2 steps, gxgrGrid_refresh, and the row 3 and row 4 events such as E17AL2. I want them in separate source pieces, each covering one concern, rather than growing this file into one enormous unit. For that to work, the class has to be declared partial here, with the same base class and interface that every other piece repeats. I could append everything to this file, but a single file that large is hard to review against the twin list. Splitting by concern also matches how the new pieces are organised.

Once the class spans several files, the field block here becomes a liability. Other pieces declare state of their own, for example nGXsfl_473_idx and sGXsfl_473_idx. If any field were declared both here and in another piece, the build would fail with duplicate member errors. So I am taking the whole block out of this file and letting the state live in one place among the pieces. That place probably needs to be a dedicated declarations piece, and I still need to confirm that every one of these fields, with its doc comment, is declared there exactly once. The comments carry useful notes: operators are rendered at width 4, the date fields come in _To pairs, and row 1 has no enabled flag. Private fields stay visible to every part of a partial class, so handlers like E17AL2 can still reach AV39DynamicFiltersRemoving, AV31DynamicFiltersEnabled3 and returnInSub.

I am also dropping the usings for WebSocket, the Security namespaces, WebNotify and Turnkey. Each piece brings its own usings, and I need to check that nothing left in this file refers to types from those namespaces. The namespace declaration and the existing remove-filter body stay as they are.

On edge cases, every partial declaration must agree on modifiers and base types, or the compiler rejects the class. The combo fields, such as cmbavDynamicfiltersoperator5, must still be declared somewhere, because this file's remaining code calls ToJavascriptSource on them. Also, gxgrGrid_refresh is written to the argument order its callers use, so its signature has to match the calls in the remove and add handlers exactly.

For tests, the first check is that the project builds with no duplicate or missing members. Beyond that, GetSelfLink should return calque.controltramiteorlicconstrucciontulww.aspx, and GetPgmname should return the program name. A test should also cover the remove-row-3 click: it disables row 3, runs S212, S222 and S232, resets AV39DynamicFiltersRemoving to false on both server and client before the grid refresh, and returns early with the flag still true whenever returnInSub is raised.